Tidy a few spots in this UI file so they read more clearly, without changing what anything draws or returns. The countdown text helper wraps integer casts in parentheses it does not need. The urgent-clock icon code uses a size variable called `io`, which tells the reader nothing. The thumbnail cache builds its key in a variable called `clave1`, which says nothing about what the key is for. The countdown strings, the icon placement and the cached thumbnails must all come out exactly as they do today. This is part of a wider readability pass.

The countdown helper returns "cerrado" when the time left is zero or less. Under 10 minutes it shows mm:ss, under 60 it shows whole minutes with "m", and otherwise it shows hours plus two-digit minutes. The last two branches are written as `((int)d.TotalMinutes) + "m"` and `((int)d.TotalHours) + "h " + …`. In C# a cast binds tighter than `+`, so the outer parentheses change nothing. The int is truncated first and then concatenated either way. I can drop them, and the output strings stay the same character for character.

In the painting code, when `urgente` is set, a clock icon is drawn at a side length of `EstiloModerno.S(12)`. It is centred vertically in the row and placed at `derecha - anchoFalta`. The local is called `io`, which is unclear, so I'll call it `lado`, matching the side-length meaning the thumbnail code already gives that word. Before I rename, I need to check that no other `lado` is in scope in that paint method. A clash would either fail to compile or, worse, hide the wrong value. The thumbnail method's `lado` parameter belongs to a different method, so it doesn't count. The rectangle's math and the 2.4f stroke stay as they are.

In the thumbnail routine, the cache key "mini." + lado + "." + clave goes into `clave1`. It is read for the `TryGetValue` lookup and written again when the new bitmap is stored. I'll rename it `claveMiniatura` in both places together. A mismatch would fail to compile, since `clave1` would no longer be declared. The key string itself and the locking stay unchanged, so existing cache behaviour holds. Since nothing changes at run time, a useful test is light. It should check a few durations (such as 45 minutes and 2h05) and confirm that two calls with the same clave and lado return the same Image instance.